When importing an ENI file, the slave info Crc32 attribute is read as decimal, while the neighbouring fields are read as hex. A hex CRC value then either fails to parse, which aborts the whole conversion, or is imported as the wrong number. Crc32 should be read as hex, like its neighbours.

At present, once the Invisible flag is copied, the code checks whether ecSlaveInfoSlave.Crc32 is non-empty and, if so, assigns it through Convert.ToUInt32. That call parses decimal text. The surrounding fields are parsed as hex, so CRC text written the same way as they are goes wrong. Text containing A–F, or a "#x"-style prefix, throws FormatException and ends the conversion. Text made only of decimal digits is silently read as a different value. The existing comment admits the mismatch instead of fixing it.

I'll route the value through the same hex helper the nearby fields probably use, EcXmlUtility.ParseHexUInt32. That keeps Crc32 handling consistent and avoids hand-rolling a prefix-stripping Convert.ToUInt32(s, 16) here. I'll keep the empty-string guard and rewrite the comment. I still need to look at how ParseHexUInt32 treats prefixes, whitespace and values above 32 bits. A test should cover a Crc32 containing hex letters, a digits-only value read as hex, and the empty case leaving Crc32 unset.